When a CNC command's properties are changed in code (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength), bound UI and other listeners are not told about it, so they show stale values. Every one of these properties should raise a change notification naming the property whenever it is set.

Each of these five properties currently uses a plain expression-bodied setter that only writes its backing field. The class already exposes a PropertyChanged event, probably as part of INotifyPropertyChanged, but nothing ever invokes it. Anything that binds to or subscribes to this object is therefore never notified when a value changes after the initial read. That is the root of the stale displays.

I'll add one private helper that invokes PropertyChanged with the null-conditional operator and a PropertyChangedEventArgs for the given name. Each setter becomes a block that assigns the field and then calls the helper. I'll pass the name with nameof so renames stay in step. The event is raised after assignment, so handlers that read the property see the new value. I'm keeping the change small: no equality check and no shared SetField helper, so the event fires on every set. The System.ComponentModel import should already be present, since the event type needs it, but I'll confirm.

A test should subscribe to PropertyChanged and set each of the five properties. It should assert exactly one event per set, with the matching property name and the object as sender. It should also check that setting a property with no subscribers does not throw.